The layout that shows the "downloading" spinner row on every subject page is named `DownlaodName`. The name is misspelled and says nothing about what the row does. Give it a name that describes it as the busy row. Update every page's code-behind and the UI test that checks the row to use the new name, so the project still builds and the tests still find the element.

Each subject page declares the spinner row in its XAML and refers to it from code-behind as `DownlaodName`. The constructor hides it, because the markup shows it by default. The tap handlers show it together with `activityIndicator` and a "Downloading..." toast. After the awaited `Task.Run` loop ends, the code hides it again, and the success alert appears only for `DownloadFileStatus.COMPLETED`. The misspelled name hides what the row is for. I want it to read `BusyRow`. Behaviour stays exactly the same: every `IsVisible` assignment keeps its value and position. In this file that means the constructor, the post-download reset, and both tap handlers for the M1 part 1 and part 2 PDFs.

The name is generated from `x:Name` in the XAML, so each page's markup probably has to be renamed along with its code-behind. Otherwise `InitializeComponent` produces a field the code no longer references and the build breaks. The same rename goes into the other subject pages in First, Second, Third and Forth. It also goes into the test that looks the row up with `FindByName<StackLayout>`, because that test fails only at runtime, not at build time, if the string is stale. That test should still pin down that after a download finishes, both the indicator and `BusyRow` are hidden and the alert text is written.